The stream readers for NTFS attribute data (resident data, cluster-mapped non-resident data, and the reader that spans several child streams) are hard to read. Their length and position arithmetic is full of redundant widening casts. The cluster buffer size is written as an odd "minus one plus one" expression. This noise hides the real logic of capping reads at the bytes left and splitting reads at cluster boundaries. It also invites mistakes the next time someone edits these paths. I want the expressions tidied so the intent is obvious. Read, seek and length behaviour must stay exactly as it is.

Today the resident reader caps a read with Math.Min((long)count, residentData.Length - Position), and Seek clamps with Math.Min((long)residentData.Length, newPosition). The non-resident reader has the same capping pattern against streamLength - position. It sizes clusterBuffer as checked(BytesPerCluster - 1 + 1). Inside the copy loop it computes the chunk with a (long) cast on count - totalRead and calls Array.Copy with offset and chunk cast to long. In the capping and Seek calls, the other operand is already long, so C# picks the long overload of Math.Min and widens the int implicitly. The explicit casts add nothing there. For the chunk size, the value is the same whichever overload gets picked, and it still passes through checked((int)...). The long Array.Copy overload copies the same bytes as the int one. The buffer expression is simply BytesPerCluster.

So the plan is to drop the casts and write the buffer size plainly. I keep the surrounding checked conversions, because they are what narrows the long minimum back to int. The Position update in the read loop and the comment about going through the Position setter stay untouched, since that is where currentVcn and clusterStart get recomputed. The multi-stream reader uses the same Math.Min((long)count, ...) idiom for its two toRead caps. Those should get the same treatment so all three readers look alike. I'd still scan the rest of the project for the same idiom.

Nothing here should change behaviour, so tests should pin down the existing contract. A read past the end returns fewer bytes, and a read at the end returns 0. Seek clamps to the range 0 to the length. Stream length is the smaller of the mapped cluster span and RealSize, for example 10000 rather than 12288. A read that starts near a cluster end, such as 500 bytes from position 4000 with 4096-byte clusters, splits 96/404 and returns contiguous data. Reads across child stream boundaries should come out identical too.